The generated interop wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke as `ref`. The native call only ever writes that value and never reads it, so the wrappers should pass it as an output parameter. Every generated invoke site, including the generic FromReadOnlySpan wrapper, has to match and compile against that signature.

Right now FromReadOnlySpan unboxes the span into __params_native_ptrs[0]. It then calls il2cpp_runtime_invoke with the generic method pointer, a zero instance and `ref __exception_local`. Right after that it hands __exception_local to Il2CppException.RaiseExceptionIfNecessary. The exception argument is only output: the runtime fills it in, and the wrapper checks it. Passing it by `ref` says the caller supplies a value the native side reads, and that is wrong. I am moving the parameter to `out`, so call sites have to say `out __exception_local`. A `ref` argument no longer binds to an `out` parameter, so every caller must change together. That includes all the Register wrappers in the ICallExports_UnityEngine_UI files and probably other generators and templates too. I'm keeping the call order and the RaiseExceptionIfNecessary check right after the invoke exactly as they are.

One edge case: once the call is `out`, __exception_local no longer has to be initialized first, but any zeroing that exists is harmless. A test should make sure the generated wrappers still compile. It should also check that a native exception thrown from the invoked method still comes back as a managed exception, and that a call that succeeds does not throw.